The scene-setup code that assembles the core objects for a scene leaves out several references that the runtime components expect. The server has no animator for its button, there is no level-of-detail manager, and the scene builder has no 360-view builder. Scenes built this way can hit null references or lose features. The wiring should be complete.

The static Scenes setup creates the core GameObject and attaches components such as ARDIServer, DynamicServerSource, PropertyDisplay, CameraSystem and ShaderHistory. It also configures the scene builder's materials, TimeControl and LevelControl. Three pieces are missing. ARDIServer gets its UnlicensedIndicator and AccessDenied fields but no ButtonAnimator. No AdvancedLOD component exists on core. The builder's ThreeSixtyBuilder field is never assigned. Anything that reads these fields will probably throw a NullReferenceException or quietly skip work. I'll follow the file's existing pattern. I'll call Prepare("Server Button") and add an Animator for the server. I'll attach AdvancedLOD to core next to the other singletons. I'll add a View360.SceneBuilder360 to the environment object and hand it to the builder.

I still need to check a few things. Does Prepare return a valid object for "Server Button" even when no such child exists? Does AdvancedLOD depend on CameraSystem or ShaderHistory being present first, so that its position in the order matters? Does SceneBuilder360 need any fields of its own set up front? A test should build the scene and assert that all three references are non-null. It should then run the builder through one cycle with no exceptions.